Throughout Module1, the wrappers that clear, assign, look up or advance native map, holder and vector state call shared helpers named glt, gio, fvh, fkt, fux, gin, gis, fve, fog, fxj, fwk and fxv. These names say nothing about what the helpers do. A reader has to open each helper to learn whether a call frees a tree, resets an owning pointer or steps an iterator. The helpers should have names that describe their behaviour, and every caller in every partial file should use them. Behaviour must stay exactly the same, and the project must still build.

Each wrapper here is a thin shim over a native std-style structure. For example, ClearHqState casts self to a head block and passes it, along with self cast to an allocator type, to glt. ClearKaState and its relatives hand self to fvh. SetKcValue forwards to fkt. The iterator wrappers such as ClearKgState call fux and then return self. EmplaceKn and EmplaceKr store the node returned by gin or gis into the result slot. The helpers behind these calls already carry summary comments that say what they do. glt destroys a map by freeing its nodes and then its head, and it ignores its allocator argument because it calls DestroyTree(tree, null). gio does the same but also releases std::string keys. fkt swaps in a new block and frees the old one, fvh is fkt with null, fux moves an iterator to the next node in key order, and fve copy-assigns an int-keyed map of 48-byte nodes. The code is correct. Its names are the problem.

I'll name each helper after its doc comment. glt becomes DestroyMap, gio becomes DestroyStringKeyMap, fvh becomes DestroyHolder and fkt becomes ResetHolder. fux becomes AdvanceTreeIterator, gin becomes FindByStringKey, gis becomes FindByIntKey and fve becomes AssignIntKeyMap. fog becomes ResetJeHolder, and fxj, its counterpart for the 64-byte entry holder, becomes DestroyJeHolder. fwk becomes DestroyReferenceVector and fxv becomes AssignReference. The comparer nom, passed by address into FindNode, becomes CompareStrings. In this file every change is a call-site substitution. Casts, argument order and return handling stay exactly as they are.

I could add descriptively named forwarding wrappers and leave the short names in place. That would leave two names for every operation, and the short ones would keep being used. Renaming in place keeps one name per operation. These are internal static members of a partial class, so no outside caller depends on the old spelling. I'm also leaving the wrapper names, such as ClearKgState, unchanged. Some of them are misleading, since that one actually advances an iterator, but renaming them would touch a separate set of callers and is a different task.

The risky part is scope. Module1 is split across several partial files, and the same helpers are called from them. ReleaseBufferZn, ClearNodeListVu, ClearVv, ResetIterator and AssignAssembly are examples. Every partial file has to switch over together or the build breaks on unresolved names. Some of those files also call other opaque helpers in the same family, such as lii, ldq and lgb, which are probably worth renaming at the same time. I also need to check whether FindByStringKey ends up with more than one overload. One call passes a Std.le* rather than std.km*, and overload resolution has to pick the intended body. Default parameters carry over, such as gio's optional allocator, so calls that omit it still compile. Function-pointer uses like &nom inside FindByStringKey need the new name too.

Because nothing behavioural changes, the main check is a clean build with no leftover references to the old names. A search for each old identifier across the project should come back empty.

Any tests should pin down that the helpers still behave as before. DestroyHolder should free the held block and leave the holder null. ResetHolder should free the previous block and store the new one. AdvanceTreeIterator should visit nodes in key order. FindByStringKey and FindByIntKey should return the sentinel for a missing key. DestroyStringKeyMap should release keys as well as nodes.